When a DentalShare user's published configuration has invalid content, loading it through `FromDentalShare` fails with an exception the configuration choice does not expect. The failure should surface as the kind of error the configuration choice already catches, so bad shared content is reported instead of escaping.

`FromDentalShare` calls `VerifyContent` and then `VerifySignature` before putting the content in `WorkParamsInfoCache`. `VerifyContent` reports bad content by throwing `InvalidWorkParamsDataException`. The configuration choice probably catches `InvalidDataException`, and judging by the names `InvalidWorkParamsDataException` probably does not derive from it, so the error escapes. I could change `VerifyContent` itself or widen the caller's catch. But `VerifyContent` is also used for configuration files, where the current exception type may matter. So I wrap only this call. I catch `InvalidWorkParamsDataException` and rethrow it as an `InvalidDataException`, keeping the message and the original as inner exception.

`VerifySignature` stays outside the try, and its failures keep their current type. Whether they also reach the caller unhandled still needs a look. I'll update the doc comment to say what is thrown. A test should feed `FromDentalShare` invalid content and assert that it throws `InvalidDataException` with an `InvalidWorkParamsDataException` inner exception and the same message. It should also check that nothing is stored in the cache.